Messages containing characters such as &, < or > break speech with the Google voices, because the text goes into the markup unchanged. The stored AudioData can also carry junk bytes past the real audio. Speech should work for any message text, and the saved audio should be exactly what was synthesized.

In SynthesizeAsync, statement is taken directly from TextExtensions.LastWord(item.Text) and placed inside the prosody/SSML string that goes to Google. A user message with "&" or "<" either yields malformed SSML the service rejects or is read as markup. I'll wrap the LastWord result in SecurityElement.Escape, which needs a System.Security using. I escape only the user text and not the whole string, because the prosody tags I build around it must stay real markup. The other speech engines build their markup the same way, so they get the same escape.

The second fix: after WriteTo, ms.GetBuffer() returns the MemoryStream's internal buffer. That buffer is usually larger than the written length, so item.AudioData picks up trailing zero bytes. ToArray() copies exactly Length bytes. A test should check that text with "&" and "<" synthesizes, and that the AudioData length equals the response's AudioContent length.